Building a path into a composition from its archetype constraints does not work for an observation's data. When BuildPath reaches a step like `/data[at0001]/events[at0006 and name/value='any event']`, there is nothing it can create for HISTORY or POINT_EVENT, because these RM types are generic. Any node it does create also ignores the name that the path step asks for. The result is that callers cannot fill in an empty observation along a full path and then find the node again by that same path. The wanted behaviour is that missing history and event nodes get created, carry the requested name, keep their constraint, and are then reachable by that path.

Today BuildPath walks the path step by step. Where a step finds no node, it takes the child constraint for that attribute and node id and uses its DefaultValue, sets the constraint on the new node, and adds the node to the parent attribute. The default value probably comes from CreateRmType, and that returns null for any type that is abstract or a generic type definition. HISTORY and POINT_EVENT are generic over an item structure, so the walk stalls at them. The new node also keeps whatever name the default gives it. The step's `name/value='…'` predicate plays no part, so a later ItemAtPath with the same predicate would not match.

To fix the first problem, CreateRmType should close a generic type over the class bound of its single type parameter, so HISTORY becomes History<ItemStructure>. The abstract check has to run afterwards, on the closed type. A generic with more than one parameter, or with no class constraint, still returns null. I prefer this to a hard-coded map of generic types, because it follows whatever constraints the RM classes declare. To fix the second problem, BuildPath should name a Locatable child after the step: a DvText when the step has a name value, otherwise a DvCodedText when it has a name code. A child that is not Locatable is left alone. AddToAttribute becomes internal so other code in the assembly can reuse it.

The test builds a small constraint tree by hand: COMPOSITION → OBSERVATION → HISTORY at0001 → POINT_EVENT at0006. It checks that ConstraintAtPath resolves the event constraint and returns null for a protocol path that has no constraint. It then runs BuildPath on a named event path and checks four things: the node found there is a PointEvent<ItemStructure>, its name is "any event", its Constraint is the same object as the event constraint, and its grandparent is an Observation, which shows the intermediate nodes were really created and linked.